A full (forced) sync can duplicate records that were deleted on the device. When the server returns a row that the device has already soft-deleted, the client stores a second copy instead of updating the deleted one. For example, a calendar label that is created, synced, deleted and synced again shows up twice locally after a full sync. Each server record should map to exactly one local row, deleted or not.

Each sync procedure that applies a server reply first calls its GetOriginalDataOrNull. That method looks up the local row by the reply's id and passes ignoreDeleted: true to the repository. This happens for calendar label definitions, calendars, calendar sets, attachment files, attachment file sets and anomaly tasks. So a soft-deleted local row never matches. The code then falls back to `new()` instead of cloning a match, and inserts a fresh row that carries the same server id as the deleted one. The comments say this outright ("a reply for one is inserted as a new row"). A forced outbound sync sends deleted records back, which is exactly how the duplicates get created. The fix is to pass ignoreDeleted: false in every one of these lookups, so that the existing row, deleted or not, is updated in place. The comments that describe the old insert behaviour need to be rewritten too. Filtering out deleted replies before they are applied would be the wrong approach, because the reply may carry state the row still needs.

The reply's deletion state is presumably written onto the matched row, so a deleted row should stay deleted. That still needs a check. The test drives device A through the whole sequence for a label: save, inbound sync, delete, inbound sync, then a forced OutboundSynchronizer run. It then asserts that exactly one "Errands" row exists in GetAllCalendarLabelDefinitionRealmObjects.